When I right-click a row in the rebuy levels grid and choose delete, the wrong level can be deleted. It is the level in the row that was selected before, not the row I clicked. The right-click should target the clicked row, so that deleting a level removes the one the user pointed at.

Right now the right-button branch of the DataGridView17 mouse handler reads CurrentCell.RowIndex and stores cell 0 of that row into rebuy_dgv_id before it moves CurrentCell to the clicked cell. So the id the delete menu item uses comes from whatever row was current before the click. Right-clicking a different row selects it visually, but the stale level number is what gets deleted. The fix is ordering. I move CurrentCell first, using e.ColumnIndex and e.RowIndex, then read the row index and the id. I could index Rows(e.RowIndex) directly, but keeping CurrentCell as the source matches the existing style, and it leaves selection and stored id in agreement.

A header click gives a negative index and already exits early. After my change it exits before touching rebuy_dgv_id, so the previous value stays as it was. Exceptions are still swallowed by the empty Catch. A test should click the row of one level while another is current, then delete. It should check that only the clicked level's row disappears.